In AchievementsPopup, the private method that advances to the next achievement group is misspelled "NextAchievmentGroup". That makes it inconsistent with PreviousAchievementGroup and LoadAchievementGroup and hard to find by search. It should be spelled correctly, and the popup's behaviour should stay exactly the same.

The method is spelled NextAchievmentGroup, while its siblings PreviousAchievementGroup and LoadAchievementGroup are spelled correctly. It is referenced in two places: the nextButton listener in Start, and its own recursive call, which skips groups whose Book is unavailable according to Director.AppConfig.GetBookAvailability. Renaming means updating the declaration and both call sites together, or the file won't compile. Because the method is private and the listener is wired in code, there are probably no serialized references to it in scenes or prefabs. Still, I'd grep the project for the old spelling to be sure nothing else reaches it by name.

This is a pure rename. The wrap-around index logic and the recursive skip stay as they are. A test, if any, only needs to confirm that the next button still advances and wraps through the groups as before.